The managed DTO constructors now take parameter names that match the native struct field names in snake_case, such as ingredient_ids and error_message. The conversion extensions still pass the old camelCase named arguments, so the interop layer no longer builds. Update the call sites so the interop layer compiles and maps every field correctly.

FailedCombinationToDtoExtension.ToDto builds a FailedCombinationDto with the named arguments ingredientIds and errorMessage. The ingredient IDs come from each pointer in ingredient_ids: a null pointer becomes Guid.Empty, and anything else goes through PtrToStringUTF8 into a Guid. A null error_message becomes String.Empty. The DTO's parameters are probably renamed to ingredient_ids and error_message, so these named arguments no longer bind. I rename only the argument labels and leave the conversion logic alone. Reordering to positional arguments would also compile, but it would hide any future mismatch in the order.

The same rename is needed in the sibling error extensions, which use errorMessage, and in those for ingredient amounts and ink calibration sample fits. Other constructors that still have old names need a look too. A test should build a FailedCombination with null and non-null pointers and check that Guid.Empty, String.Empty and the parsed values all come through.